The database helper class names its parameter dictionaries "parmDist" and "parameterDist", which reads like "distance" or "distribution". They are just the name/value maps handed to the provider's RetrieveData call. The misspelling shows up in public method signatures and in the XML documentation, so it leaks into IntelliSense and generated docs and confuses anyone reading or calling these methods. Please fix the naming across the class so the dictionaries are called what they are, keeping the doc comments in step with the signatures. Behaviour must not change.

Every method in this class that builds or forwards query parameters uses a `Dictionary<string, object>` of parameter names mapped to values. The entity-list loader builds one with `@EntityID` set to 0. The entity-data builder fills one with `@key` entries and, for IN lists, with `@key_i` entries. `GetDataRowsFromDB` and `GetDataFromDB<T>` accept one and pass it straight to `_dbProvider.RetrieveData`. The dictionary is called `parmDist` or `parameterDist` throughout. "Dist" is almost certainly a slip for "Dict", so the problem is purely one of naming. The logic is fine.

The fix is a consistent rename. Locals and private parameters become `parmDict`, and the public method parameters become `parameterDict`. That follows the existing `parm`/`parameter` split and only corrects the suffix. I considered a broader cleanup that would unify everything on one name such as `parameters`, but that would turn a spelling fix into a style change touching far more identifiers. The existing prefixes already tell you which scope a name belongs to. The XML `<param name="...">` tags on `GetDataRowsFromDB` and `GetDataRowListFromDB` must change together with their signatures, or the compiler will warn about doc params that don't match and the generated docs will describe parameters that no longer exist.

The one place this isn't purely internal is the public surface. `GetDataRowsFromDB` and `GetDataFromDB<T>` are `public static`, so their parameter names are part of the API for any caller that uses named arguments, for example `parameterDist: dict`. Positional callers are unaffected, and nothing changes at the binary level because C# binds names at compile time. A caller that passes the argument by name would fail to compile after the rename, though. I still need to search the solution for `parameterDist:` and `parmDist:` and update any hits. The private `GetDataRowListFromDB` carries no such concern beyond this class.

Inside the entity-data builder the dictionary is referenced in several places, and I have to catch every one. It is declared near the top, added to in the IN-list loop, added to in both branches of the null/empty `fieldValue` check, passed to `RetrieveData`, and read in the error path that rebuilds a `key=value,` condition string for logging. In that error path the null check, the `Count > 0` check, the `Keys` enumeration and the indexer all refer to the same variable. A partial rename would not compile, so the compiler catches any I miss. Still, I should grep the file afterward for any leftover "Dist" in comments or strings.

No behaviour changes. The query text, the `@`-prefixed keys, the `Convert.ChangeType` calls against `dataColumn.DataType`, the `Where`/`AND` trimming, and the early returns when `_dbProvider` is null all stay exactly as they are. The same goes for the logger codes and messages, such as the "empty Tables" error in `GetDataFromDB<T>`. Nothing about ordering or how duplicate keys are handled is affected either, since the dictionary instance and every call on it stay the same.

For verification, a clean build of the whole solution is the main check. It proves no call site relied on the old names through named arguments, and it should show no new XML-doc mismatch warnings. Any existing tests around `GetDataFromDB<T>` and `GetDataRowsFromDB` should pass unchanged. If I add anything, a small test with a stub `_dbProvider` could assert that the dictionary reaching `RetrieveData` holds the expected `@EntityID` entry with value 0. That would pin down that the rename didn't alter what reaches the provider.